The comment above the stunts manager's LoadData call in the game controller's HUD setup reads awkwardly ("As the player is dressed in the saved outfit…"). It should be tightened into a shorter, clearer note that the stunt shop and the HUD's stunt buttons take the saved cells, with no change in behaviour.

During setup, the controller gets the in-game HUD from CanvasManager, initializes it, sets the lifes count, then calls hud.stuntsManager.LoadData() before pointing the camera at the player's "spine0" limb. The comment on that call draws a parallel with the player being dressed in the saved outfit. Its wording is wordy and a little clumsy: "is dressed in" and "the HUD's stunt buttons". I only want to reword it as "As the player takes the saved outfit…" and drop the possessive so it reads more cleanly.

This is a comment-only edit. The call order, arguments and everything around them stay exactly as they are. I am not going to move or rename LoadData or touch the outfit-loading code the comment refers to, because that would widen a purely textual fix. Since nothing executable changes, no test is needed. A build that still compiles is enough to confirm the edit.